The reader has no way to keep reading progress on the bookshelf. Opening a chapter, or moving to the next or previous one, does not record which chapter the reader reached, so the next visit starts from the beginning. The bookshelf's update check is also fragile: it finds each book's database row from a wrapped display string instead of the title the user sees. Reading should update the bookshelf's progress for that book, using the same bookshelf database, and the update check should match books by their plain displayed title.

In the bookshelf form, the update loop walks lv_shujia and, for each row, runs up to three SQL statements keyed on the title. It builds the key with Title(item.SubItems[1].ToString()). ListViewSubItem.ToString() returns a "ListViewSubItem: {…}" wrapper, not the cell text, so Title probably exists to strip that wrapper. That is indirect and breaks easily if the wrapper format or Title's parsing ever disagrees with a title. SubItems[1].Text is the exact text stored when the row was filled, so I'll key all three statements on it, still passing it through EscapeSql. Title may still be called elsewhere, so I need to check its other callers before touching it.

For the reading view to save progress, it has to write to the same bookshelf database and quote values the same way. path_DB and EscapeSql are private statics here. Rather than copy the path string and the escaping helper into the reader, where they could drift apart, I'll make both internal. The reader can then open its SQLiteDBHelper on 书架管理.path_DB and escape the catalog URL with 书架管理.EscapeSql when it updates the read column.

NovelSource now lives under 开心小说阅读器.DAL.SourceStation. I'll add a using alias for SourceStation so the existing SourceStation.NovelSource references in this form point to that namespace without qualifying every call. Things to check: a book title containing an apostrophe must still match its row after escaping. Refreshing a shelf whose chapter count is unchanged must issue no update. Reading chapter N must leave read set to N+1 for the row whose catalog equals the book's URL.